The emotion-word game screen and its result screen decide the wrong way whether to fetch the word list. A list that is already loaded gets requested again, while an empty list is never fetched, so the game can end up with no words. The list should be fetched only when it is missing or empty, and reused once loaded.

Right now the screen calls GameNetService.game3WordList when ParentGameXnalManager.EMOTION_WORDS is null or has Length > 0. That is backwards. A populated array triggers another network request. A non-null empty array skips the request and goes down the path that raises "204" locally and asks for content directly, so content is requested with no words to use. The comment beside it describes the same inverted rule, so both need to change. The fix is to test Length == 0 instead. This is simpler than swapping the branch bodies, and it keeps "null or empty" together as the case that means "go fetch".

The result screen has the same condition and a matching comment, so I change it the same way. Otherwise replaying from results would still fetch again or starve. There are three cases: null, an empty array and a loaded array. One thing to note is that if the server really returns an empty list, every entry will request it again, which seems acceptable. A test should check that game3WordList is called when the array is null or empty. It should also check that a loaded array skips the call and goes through the local "204" path.